The change-notification event on Core.IHierarchyNode is being renamed to DataChangedEvent across the data model. BendList3 needs to follow that name so it keeps implementing the interface and keeps passing bend changes up to Netcon7, with the original sender.

Today BendList3 declares a public DataChanged event that implements Core.IHierarchyNode.DataChanged. OnChildDataChanged listens to _Bends.DataChanged and re-raises it with the sender and args untouched. Once the interface event becomes DataChangedEvent, the Implements clause no longer resolves. The Handles clause on the DataCollection(Of Bend7) also breaks if that collection renames its event too, which probably happens but still needs a look.

VB would let me keep the local name DataChanged and only retarget the Implements clause. But Netcon7 subscribes through WithEvents with Handles _Bends.DataChangedEvent, and that binds to BendList3's own event name. So the public event itself has to be called DataChangedEvent. I rename the declaration, the Handles target and the RaiseEvent together, and leave the forwarding logic alone. A test should change a Bend7 position and check that a Netcon7 listener receives one notification whose sender is the changed field, not the list.